Several nested coroutine classes each hand-write the same IEnumerator plumbing: they hold a steps field, build the inner coroutine on the first MoveNext from their fields, forward Current, and make Reset throw. ChipsFlyRoutineState in RootForPointGame is one of them. The duplication should go away, with every routine keeping its current behaviour.

Today ChipsFlyRoutineState implements IEnumerator itself. Current returns null until steps exists and then forwards steps.Current. The first MoveNext builds owner.IChipsChange(chipsRoot, readCountFromText, startFromZero, targetLevel, stepDelay, currentGold) and then forwards MoveNext to it. Reset throws NotSupportedException. The same pattern is repeated in UIGame5Root's CompCardsIterator and ChipAnimationIterator. I am moving this into a shared abstract base, LazyRoutine. It keeps the steps field and the three IEnumerator members and asks subclasses for one thing, a protected Steps() that returns the inner coroutine.

The build has to stay lazy. Callers probably set the internal fields after they construct the object, so building the inner coroutine in a constructor would read defaults instead of the real arguments. Once the base owns the code that throws NotSupportedException, the `using System` directive here is no longer needed. A test should check three things: Current is null before the first MoveNext, the yields match IChipsChange with the same arguments, and Reset still throws.